When a slab rebar plan is opened in the editor, changed, and the edit is then cancelled, the original bars are not reliably put back. Cancelling should return every edited extent to its pre-edit state, so the bars show again as they were and a later OK produces the same rebar schedule as before editing.

On cancel, the restore loop in cDetObjMatRC only runs when aTDnum equals myDetRegions.Count. For each backed-up extent it then reads the extent's ParentTag and parses it by fixed positions: layer from characters 0–2, quad from 3–5, peak from 10–12 and bar from 17–19. It only does this when the tag is longer than 21 characters, and skips the extent otherwise. The extents I need to restore probably don't carry a ParentTag in that layout, or carry none, so they are skipped and the edited bar stays as edited. The extent's own IDName, such as "Top001|Asp001|Ext001", already has the layer, quad, peak and bar at exactly those positions. So I will parse IDName instead of building a separate tag. That name is 20 characters long, which means the guard has to become length > 19, the shortest string that still has characters 17–19. Shorter names are still skipped.

The comment must describe the new source and bound. In DetailingTests I will record the schedule and reopen the editor. Then I will change an extent's BarDesig to "#5" through UpdateRebarExtent and call UpdateRebarsAfterEditingCancelled. The test asserts that the bar reads "#6" again, and that UpdateRebarsAfterEditing then gives the same schedule as before the edit.